The declaration and DTS models in the SDK still use their own shared types and enums from Cloud.SDK.Models.Common and Cloud.SDK.Enums. They should be built on the shared Cloud.Dto contract types instead, so the SDK and the service agree on one definition of these shapes and values.

Today this declaration-total model takes `using Cloud.SDK.Models.Common` and types `CalcCostMode` as `CalculationCostModeEnum`, `Direction` as `DirectionEnum`, and the nested `AllocationAlgorithm` as `AllocationAlgorithmEnum`. Those enums belong to the SDK itself. So a value coming from the service has to be mapped by hand or kept in sync with a duplicate. I want to swap the Common import for `Cloud.Dto.v1` and point those three properties at `Cloud.Dto.CalculationCostMode`, `Cloud.Dto.Direction` and `Cloud.Dto.AllocationAlgorithm`. I use fully qualified names for the enums. Bringing in both `Cloud.Dto` and `Cloud.SDK.Enums` could make short names clash, and the `Cloud.SDK.Enums` using stays for now.

Sibling models need the same import swap. `RegimeType.Direction`, `CountryProgram` and `GoodsDescriptionType.Kind` need the same retyping. Where v1 names might collide with local SDK types, I'll probably use per-type aliases. A test should check that each of these properties serializes to the same XML and JSON values it did before. It should also check that the Dto enum members match the old SDK enum members one to one.